The test that covers crossing roads and a highway says nothing about powerlines, so a broken powerline area could slip through unnoticed. I want the same scenario to also lay a powerline along a straight three-point path. The test should check three things: that a pylon stands on each path point, that exactly one wire is strung between them, and that the wire hangs from the rig's attachment height and sags by the configured amount midway between pylons. Powerlines share the path-following machinery with roads, so a regression there should fail the test as well.

Right now the test builds two crossing RoadArea objects and a HighwayArea and runs the data aggregator and height-array updates. It then checks road and lane vertices against their widths and offsets and asserts that no errors were logged. Powerline areas follow open paths too, but this test never builds one, so nothing confirms that pylons land on the path points or that wires connect them. I'll extend this test instead of adding a new one, since it already does the markup and refresh setup that every path-based area needs. Its name and summary should change to cover powerlines.

Setup is a PowerlineArea with one open path at z = -150, running from x = -200 through 0 to 200. That keeps it clear of the road at z = 0 and the highway at 150. Its parameters come from a fresh PowerlineAreaParameters. For the prop I'll reuse the first tree parameters, cast to LODPropParameters, rather than build a pylon asset. The wire rig is an empty prefab from EngineLoop.CreatePrefab with one child carrying PowerlineWirePoint at local height 10. That gives the wire an endpoint at a known y.

The checks run on the objects returned by powerline.Generate(). The placed props, sorted by x, should sit exactly at -200, 0 and 200, each with z = -150. Gathering LineRenderers across all children should yield exactly one. That pins down that the three pylons share a single wire rather than making one per span. I can't tell yet whether that is how the current code builds it, so that assertion still needs checking against PowerlineArea. The first wire position should be at y = 10, within 2 decimal places. Near x = 100, the middle of the second span, the lowest point should be 10 minus parameters.wireSag, within 1 decimal place. The last point's x should be 200.

Tolerances need care. Sag sampling depends on how many points the wire has, so I look for the minimum y within one unit of x = 100 rather than at an exact index. This also relies on terrain height being zero, which the markup setup probably ensures. The existing no-errors assertion stays at the end and now also covers anything the powerline logs.